Importing pole displays (and likewise printers, warehouses and weighing machines) can produce duplicate codes. If two rows in one import share a code, or both fall back to the next generated code, they end up with the same code. Each imported row should get a distinct code.

Right now the handler only asks `_repository.CodeExistsAsync` whether a row's code is taken. It then falls back to `GetNextCodeAsync`. The whole batch is saved together at the end, so the repository knows nothing about earlier rows in `ImportedPoleDisplays`. A second row with the first row's code passes the check. Two clashing rows would also both get the same "next" stored code. I want two things. A code counts as taken if an earlier row in the batch holds it. The fallback code must also go past the numeric codes already in the batch.

I am using a small shared extension over the batch rather than saving each row as it comes. Saving per row would change the all-at-once behaviour. The printer, warehouse and weighing-machine handlers get the same two-line fix. Non-numeric codes in the batch count as 0 when picking the next code. A test should import two rows with the same code and check that they end up with different codes. The existing test probably expects Places to keep the code it is given, which still needs a look.